When a map quest is ended a second time and the server refuses it (for example, after the quest was already ended as lost), the client still applies the end-of-quest result. That can change the player's money and the quest's flags. A refused end should apply nothing.

In the map-quest branch of the end-quest coroutine, finishQuest runs unconditionally after the point-quest handling. The existing comment even says it runs when the response is not OK. So when the server rejects the end, which it does once it no longer holds a quest for the player, the client still feeds the response's result fields into finishQuest. Those are player exp, samurai exp, money, item box, rewards, flag and friends. On a refused response, money and flag are probably empty or zero, so the player's money and the quest flags get overwritten. I'll gate the call on m_ResponseCode being eApiResponseCode.OK. That keeps the intended behaviour of finishing on an OK response even when the quest was lost, which still differs from the wave branch. I'll reword the comment to match.

A test should end quest 1 as lost, record the money and getQuestFlag(1), and end it again. It should close the error dialog, which appears at CommonDialog/Window/BottomParts/Agree/AgreeButton, wait for the coroutine to finish, and assert that both values are unchanged. Whether the wave branch and the participation-count recording below also need an OK check is worth a look.